This file still imports ImageFilters, Processor, PolarizationProcessorInterfaces and Fenrir, which it apparently no longer uses. The stale imports clutter the header and tie the file to dependencies it may not need. The file should build with only the namespaces it actually uses.

The file's header imports Thorlabs.TELDEVIA.ImageFilters, Thorlabs.TELDEVIA.Processor, Thorlabs.TELDEVIA.PolarizationProcessorInterfaces and Fenrir, next to the namespaces it does rely on. Those include Demosaicker, ImageData, PolarizationProcessor, ColorProcessor, Settings and thorlabs_teldevia_core_cli. Nothing in the body probably resolves through those four imports any more, so they are dead weight. If their assemblies are ever dropped, they would also break the build.

I am dropping only those four directives and leaving the rest untouched. PolarizationProcessor stays because the SDK type comes from there; only its Interfaces sibling goes. Other files in the same tidy-up shed similar unused usings, so I need to check each of them the same way. Any type I remove by mistake should show up as an unresolved name. A clean build after the removal is the real check, and no new behavioural test is needed for this file.